The 100C Gecomaes helper still handles values that this Sage version probably does not offer: a seventh internal document type, the entry/exit internal stock movement kinds, and the re-invoicing provenance. The helper should cover only what this version supports, so that the lines and cost prices it writes match what Sage itself produces.

Today the line-building switch groups DocumentInterne4 through DocumentInterne7 together. When AR_Ref is empty and either DL_Qte or DL_PUTTC is non-zero, it builds a total line. In the cost-price logic for internal documents, the EntreeSortie and SortieEntree movement kinds set DL_PrixRU to cmupDocument. The provenance mapping returns 1, 2 or 3, with 3 used for Refacturation, and returns 0 for Normale and the default. These branches look like they came from a wider Sage model and do not fit this version. I could keep them behind a version test, but this helper is already version-specific, and the sibling helpers (V3, I7_70, V10) are being trimmed the same way. The cleaner fix is to drop the unsupported cases outright.

Edge cases follow from what remains. A DocumentInterne7 input now goes to whatever the line switch does for unlisted types, and I still need to check that path. The two movement kinds no longer assign DL_PrixRU in that switch, so the field keeps its earlier value. Refacturation, if it can still arrive, maps to 0. I also need to check the enum definitions and any callers that still produce these values. Tests should pin the provenance mapping (1, 2 and 0 unchanged) and confirm that DocumentInterne4 to 6 still build total lines.